Several ribbon commands of the leave planner have no automated coverage in the host test suite. These are inserting and showing or hiding the legend, drawing the Sunday border, saving, applying and deleting auto-filter settings, creating a series of absences, opening the help, and importing from an older planner. A regression in any of them would only be found by hand. I want end-to-end tests that drive these commands the way a user does, through the calendar sheet and its dialogs. Each test should confirm the visible result, including the guidance and licence messages users see.

The host tests already drive the planner through helpers such as Run, Message, LoginAsAdmin, DebugMode and AddTestEmployees. They check the Kalender sheet through Calendar. Existing tests cover column hiding and similar behaviour. Nothing exercises the legend, the Sunday border, the auto-filter persistence, series absences, help or import. I am adding one fact per feature in the same style, and I am not touching any production code.

For the legend, I first select Kalender!AH12 and capture the message. It should say the legend must go "zwei Zeilen unter dem letzten Mitarbeiter". Then I select AH20, insert the legend and toggle it. I check that AH20 shows "F", which is probably the first legend entry. I also check that row 13 (probed via AE13) becomes hidden after cmdShowHideLegend and visible again after a second click. This pins down both the placement guard and that the toggle really flips state.

For the Sunday border, I avoid hard-coding a date. Row 9 holds the dates and column AE (31) holds the first day. I read AE9 as an OLE date and compute the column of the first Sunday. Then I assert the right edge one week later has weight -4138, the medium weight. The column just before it must not have that weight. This confirms the line follows Sundays and is not drawn on every column.

For auto-filter settings, I make sure AutoFilterMode is on and filter column 3 by the last name in C11. Then I save the settings and clear the filter. Row 12 must be visible after clearing, and hidden again after applying the saved settings. The settings file at MyGlobals.Instance.AutoFilterFilename must exist after saving and be gone after deleting. This round-trip matters because clearing alone would not prove anything was persisted.

Series absences first need a row guard. Selecting AE20 should report that the cell has to be "zwischen Zeile 11 und 12". On a valid row, the dialog flow should end in a message mentioning a "gültige Lizenz". The import test builds an old planner with test employees. It unprotects and saves it in debug mode to a unique file under Fixture.ConfigFolder, then creates a new planner and imports the old file. The answers must contain "mehr Mitarbeiter als Lizenzen", and C11 of the new Kalender must stay empty. I close the target workbook before asserting so a failure does not leak an open workbook into later tests. I only assert the user-facing outcome and make no assumptions about how the licence is evaluated.

The help command probably shells out to xdg-open, so I can't observe a viewer directly. Instead I put a stub xdg-open script in a fresh bin folder and mark it executable with chmod. I prepend that folder to PATH and wait up to about five seconds for the script to write its argument to a file. PATH is restored in a finally block so other tests are unaffected. The assertion is that the opened path equals Help.txt beside DVFile.GetExePath(). Unique folder and file names built from Guids keep parallel or repeated runs from colliding. The magic dialog step strings ("press OK", "dialog", "file …") depend on the harness's scripting conventions and need a check against the existing helpers.